TransfersPage has a couple of pointless local variables that only copy a value right before a lambda uses it. They make readers wonder whether some capture subtlety matters. Tidy them away so the handlers read plainly, with "Show all" and "Show text" behaving exactly as now.

Two lambdas each use a renamed copy instead of the value itself. In the section loop, listKind is copied from section.Kind only for the "Show all" button's click, which sets _model.Section = MainViewModel.SectionOf(listKind). In the "Show text" action, fetchService copies service, yet the same lambda already calls service.GetTextAsync(id) directly one line earlier. The second copy is plainly redundant, since service is captured either way. The first is only safe to drop if section is a fresh variable per iteration and is never reassigned after the button is built. That is probably the case, likely a foreach variable or a local declared inside the loop body, but I need to confirm it before inlining section.Kind.

I'm keeping this purely cosmetic, in the same spirit as returning the DeviceItem initializer directly in DevicesViewModel instead of through a temporary. A test should pin down that with more than FoldedRows items, each list's "Show all" switches to that list's own section and not the last list's. It should also check that "Show text" still opens ReceivedTextWindow for the service the reply came from.